In this cabinet class, the snap-point methods keep their coordinates in locals named I and J. Those names read like loop indices, and in a codebase full of loop counters they make the methods harder to follow. Worse, the class also has inherited position fields X and Y that the same lines add to. There is also a local polygon variable declared in the 3D-building method that is never used. I want these methods to read plainly and compile without the unused-variable noise, with no change in behaviour.

Three methods do the same thing. One adds align snap points, taking each point from GetAlignPoints. GetWorktopSnapPoints works from PW, offset by the object's X and Y. GetCorniceSnapPoints works from PF, offset the same way. In each one, the coordinate goes into floats named I and J, which are then passed to modMain.SnapMan.AddPoint with two false flags by reference. The names I and J suggest indices, and they sit right next to the real index i. C# is case-sensitive, so I and i are different variables, but a reader can easily confuse them. Separately, a CPolygon P is declared in the method that builds the Point3D arrays B and works with tbTop and tbBottom. That variable is probably unused and only draws a compiler warning, but I still need to check the full method body before dropping it.

I'll rename the locals to x and y. That puts them in step with what they hold. They must not collide with the members X and Y used in the worktop and cornice sums, and C#'s case sensitivity keeps x distinct from X. The cost is that x = PW[i].X + X reads a bit close, but the meaning is clear. The alternative is to inline the values straight into AddPoint. I won't, because the existing shape mirrors the other snap methods, and keeping that shape keeps this change purely cosmetic.

Nothing outside this file should depend on local names. A test should confirm that the snap points registered for align, worktop and cornice are identical before and after the rename, including the X/Y offset on the latter two.